The password hashing code handles the MD5 and SHA512_v1 hash types in two nearly identical copies, both when generating a stored hash and when verifying a password against one. The copies differ only in which hash algorithm they use. This duplication means any fix or tweak to salting, formatting or comparison has to be made twice, and the copies can quietly drift apart. I want one shared path per operation for these two types. Behaviour must not change: existing stored MD5 and SHA512_v1 hashes must still verify, and new hashes must keep their current format.

Today, generating a hash for `PMP_HASH_TYPE.MD5` builds a random salt with `GenerateSalt(SALT_BYTES)` and splits it into `preSalt` and `postSalt`. It wraps the password between them, hashes the Unicode bytes through `Hasher` with an `MD5CryptoServiceProvider`, and formats the result as the type string, then the pre-salt, the digest and the post-salt. The `SHA512_v1` case does the same with `SHA512Managed`. Verification mirrors this. It strips the type prefix, slices the pre- and post-salt off the ends of the stored string, recomputes the hash, and compares the two case-insensitively with `ToLower()`. The only real difference between the two branches is the algorithm object.

I plan to delete the MD5 block in both methods and stack `case PMP_HASH_TYPE.MD5:` directly above `case PMP_HASH_TYPE.SHA512_v1:`. Both labels then share one body. Inside the `using`, I pick the algorithm from `type`: an `MD5CryptoServiceProvider` for MD5, otherwise `SHA512Managed`. I declare the variable as `HashAlgorithm` and cast the first branch of the conditional. C# needs a common type for the ternary, and without the cast the two concrete classes won't unify. Since `Hasher` already accepts both an MD5 provider and a SHA512 instance, its parameter is probably `HashAlgorithm` or a compatible base. I'll check that signature before relying on it.

I considered a small helper that takes an algorithm and does the salt-and-hash work, or a dictionary from type to algorithm factory. For two cases that both sit in the same switch, falling through the labels is the smallest change. It keeps `PMH_L` and the other cases untouched, and it keeps the `using` disposal exactly as it was. Either alternative would add a new piece without making anything clearer today.

Output format is what matters most here. The shared generation body still calls `GetHashTypeString(type)` with the actual `type`, so MD5 hashes keep their MD5 prefix and don't get mislabeled as SHA512_v1. In verification, the salt slicing in the SHA512_v1 body has to match what the old MD5 block did. That means the first `SALT_BYTES` characters, the last `SALT_BYTES` characters, and the middle as the digest. The pre-salt slice matches visibly. I still need to confirm the post-salt and trimming lines in that body are identical before merging, or old MD5 hashes will stop verifying. The failure path is also the same: when `Hasher` returns false or the comparison fails, control breaks out of the switch as before.

Nothing else in the file should need to change. `GetHashType` still decides the type, and the MD5 label still exists in the switch, so no type falls into an unexpected default. I should make sure no other code relied on the MD5 block's position in the switch, though order doesn't affect a C# switch.

Tests should round-trip both types: generate a hash for a password with MD5 and with SHA512_v1, then confirm that verifying with the same password succeeds and with a different one fails. They should also assert that the generated string starts with the right type string for each type. A fixed, previously produced MD5 hash and SHA512_v1 hash should still verify, which pins the salt layout and lets a digest-length mismatch between the algorithms surface. A mixed-case stored digest should still match.